In the farm train test, the check that the expected income is positive runs only after the train is tapped, so a zero-income failure shows up behind the tap. The comment on the level-two story/tutorial test also describes the tutorial loosely. Assert the precondition first and make the comment accurate.

In the train test I read the gold count and `Property.TrainGetGold()` into `gold` and `income`. Then I tap the train's ClickTarget, and only after that assert `income > 0`. The income check is a precondition. If income were zero, the final equality `gold + income == GetGoldCount()` could pass trivially without proving that the tap paid anything. Asserting it before the tap makes that failure point at the real cause and keeps the tap-then-compare pair together. The tap still returns true and the final comparison is unchanged. I am only reordering, not adding a separate test, because the values are read once and belong to this flow.

The comment above `ReachingFarmLevelTwoPlaysItsStoryAndThenItsTutorial` says "a finger on the farm shop". It should say that at level 2 the power-up tutorial starts and that its first step points at the farm shop. I will split the comment across two lines to keep them short.